TrayRunFixture finds the checkout root with its own loop. It walks up from the test's bin folder until it finds BrimerelE1.slnx, the same search the cloud fixture it already creates has to do. Keep a single place that knows how to locate the checkout root, so the two fixtures cannot drift apart, and have the tray run reuse it.

The TrayRunFixture constructor creates a CloudFixture first. It then runs its own loop, stepping up from BinDir with Path.GetDirectoryName until BrimerelE1.slnx exists, and stores the result in Root. That root is used to build the path to the tray application's bin output for the current configuration. The cloud fixture already walks up to find the root, so doing it twice is redundant.

I expose what the cloud fixture found as a read-only Root property and set it in the constructor. TrayRunFixture can then read Cloud.Root instead of repeating the loop. The build path has to use Root rather than the removed local variable. Because the cloud is constructed before Root is read, the ordering holds. The configuration name still comes from BinDir. A test should check that the copied tray build under RunDir still comes from the checkout root the cloud fixture reports.